The gravity stage's reset sends anything that falls into it to a fixed spot below and to the left of the reset. Slow-falling pieces drop out of the stage and never come back. Objects that hit the reset should instead reappear above it at about the stage's height, spread a little to either side, so they keep falling through the stage. The player must stay unaffected.

The gravity test currently checks two things about the falling child of "Gravity": it has a gravityScale of 0.1, and its velocity is downward. Then it drops a piece of debris onto the "Gravity Reset" clone. It expects the debris to land between -104 and -24 on x relative to the reset, and exactly -24 on y. That is the old downward-left relocation, and it is what I want to replace. The relocation itself is probably configured in the stage's data rather than in code, so the test is where the new behaviour gets pinned down.

For the debris check, I'll assert an x offset within -40 to 40 and a y of 24. The player's position must still be unchanged. I also want to see the full cycle happen naturally. So the test steps frames with "wait 0", up to 600 iterations, until the falling object's y stops decreasing. The last position before the jump should sit between y 12 and 15. The jump should move x by no more than 40 either way, and the new y should land between 24 and 28. The frame cap keeps the test from hanging if the reset never fires.